The trace wrapper in the WPF draw engine only lets callers read a trace's axis settings. XDataMax, XDataMin, YMax, YMin, YStyle, XStyle, YCoordinate and XCoordinate are all read-only, so client code cannot change a trace's data range, axis style or coordinate type through the managed API. These properties should also be writable. Assigning a new value should update the native trace and redraw the control. Assigning the value a property already has should do nothing and should not trigger a redraw.

Right now each of these properties is a getter that reads straight from the native trace struct through m_trc. The doubles xDataMax, xDataMin, yMax and yMin come back unchanged. The int fields yStyle, xStyle, yCoordinate and xCoordinate are cast to the enums YAxisType, XAxisType, YCoordType and XCoordType. There is no way back in, and that is the whole gap. The same class already has writable properties elsewhere, and the sibling wrappers for grid, marker and units are getting setters in the same style. Because of that, I follow the same pattern rather than adding separate setter methods or a batch-update API.

Each setter compares the new value with the native field. Only if they differ does it write the field and call m_trcCtl.InvalidateControl(). For the enum properties, I cast the value to int both for the comparison and for the store, which mirrors the cast in the getter. The comparison keeps a redundant assignment from causing a redraw, which matters when bindings push the same value over and over. For the doubles, a plain != means that assigning NaN always counts as a change and always redraws. I accept that for now. I do no range checking, and I don't enforce that min stays below max. Callers may set min and max in either order, and a temporary inversion between two assignments should not throw. Out-of-range enum values pass through to native as ints, just as they would from native code.

A test should check four things for each property. Setting a different value makes the getter return it. Exactly one invalidation happens per real change. Setting the same value causes no invalidation. Enum values survive the round trip through the int field. I probably still need to check whether the drawing code reads XDataMax and XDataMin directly, or whether it caches derived axis values that would need recomputing beyond a simple invalidate.